Every test that clicks a grid row or cell through the test helper has to compute the middle point of the display rectangle itself before calling Ui.Click. The same arithmetic is repeated in each test. Tests should be able to hand over the row or cell rectangle and get a click at its centre.

Right now Ui.Click takes a Point. It sends WM_LBUTTONDOWN and then WM_LBUTTONUP through the control's WndProc, with the point packed into lParam as Y shifted left 16 ORed with X, and then pumps events. The callers are the cash-sale test, which uses GetRowDisplayRectangle, and the stock-invoice ClickCell, which uses GetCellDisplayRectangle. Both start from a rectangle and compute X + Width/2, Y + Height/2 by hand. I'll make Click take a Rectangle and work out the centre inside, using the same integer halving the callers use now, so the click still lands at the exact same pixel. Keeping a Point overload would leave two ways to do the same thing. The rectangle is what callers have, so I'll replace the signature instead of adding one.

Then I update both callers to pass the rectangle directly. ClickCell clicks a second time to open the combo list when the cell is not yet in edit mode, so it can reuse box for both calls. Coordinates stay small and positive inside a grid, so packing them into lParam behaves as before. The existing assertion already pins part of the behaviour down: the grid gains focus after the click.